The template-string resolution helper in the label templates code carries clutter: a local that only ever holds the input, a throwaway alias for the resource manager, and a now-unused using directive. A region header is also misspelled as "Pubics". Please tidy this up without changing how template strings resolve, so the code reads cleanly and the typo is gone.

ExtractResource returns an empty string for null input. If the input starts with "Resource:", it takes the key after that prefix. An empty key gives an empty string; otherwise it looks the key up through TemplateStringsLoc.ResourceManager. Anything else returns the input unchanged. The retVal local is set to templateString and never reassigned, so it is just an alias. The ResourceManager local exists only to call GetString once. That local is probably the only reason System.Resources is imported, which I should confirm by building after removing the using. I will return templateString directly and call TemplateStringsLoc.ResourceManager.GetString inline.

Behaviour must not change. Null gives "", "Resource:" with nothing after it gives "", a known key gives the localized text, and a non-prefixed string comes back as is. A missing key still yields whatever GetString returns, likely null; that stays as it is. Fixing "Pubics" to "Publics" touches only the region label.